When a teacher is saved without a photo, the teachers row gets an empty Profile_Img instead of no image at all. As a result, "no photo" is stored as a zero-length value rather than NULL, which makes it hard to tell a missing picture from a stored one. Teachers saved without a photo should have no photo recorded.

In Manage_Teachers, the save path builds a values array for ExecuteParams and passes Photo ?? new byte[0] as the Profile_Img parameter. The class comment says this is deliberate: the teacher dashboard reads Profile_Img as bytes, so a missing photo was turned into an empty array to avoid NULL. The catch is that a photo-less teacher is then stored with an empty blob, not an absent value. I want Photo passed through as it is. When it is null, the column should end up NULL, for both the INSERT (TeacherId == null) and the update path, since both use the same array.

Before I rely on that, I need to check how Functions.ExecuteParams binds a null parameter. It probably has to map null to DBNull.Value for the column to come out NULL. I also need to confirm that the dashboard's read of Profile_Img handles DBNull; the old comment suggests it might cast straight to byte[]. The class summary should describe the new behaviour. A test should save a teacher with no photo and assert that Profile_Img is NULL, not zero-length. It should also check that a teacher saved with a photo still round-trips the same bytes.